In the main window's toolbar, the Info, Test and Setup buttons sit on the right edge, and they can end up overlapping other toolbar items. All toolbar items should be laid out next to each other with none overlapping, so every button stays fully visible and clickable.

In the designer code, toolStripInfo, toolStripBtnTest and toolStripSetup all have Alignment set to ToolStripItemAlignment.Right. The right-aligned items are packed from the far edge of toolStrip1, and probably that is where they run into the left-aligned items and their bounds overlap. Adjusting widths or margins would depend on the window size and would stay fragile. Dropping the Right alignment puts these three in the normal left-to-right flow with the rest. The catch is that they no longer hug the right edge, and I accept that. Other items may need a look too.

To guard against this coming back, I'm adding a check to the existing layout test, after the Bahn2 assertions. I take toolStrip1's Items with Cast<ToolStripItem>, which needs System.Linq. Then I assert that for each item, no other item's Bounds intersects its Bounds. Comparing by reference with b != a keeps an item from matching itself.